Beams that cross a polygonal column can miss intersections: the edge that runs from the column's last vertex back to its first is never tested, against either straight or arc beams. Only the inside test treats the column as closed, so a beam that crosses just that edge gets wrong or missing cut points. Separately, when two arc beams meet, the outer-by-inner and inner-by-outer crossings are stored in each other's result slots, so points end up on the wrong side of the first beam. Both cases should produce correct intersection geometry.

In the straight-beam and arc-beam handling, the code builds a closed polyline `pl` from `PointColumn`, calls `SetClose()` on it, and uses it for inside tests. The edge loops, though, run `i` from 0 while `i<PointColumn.Length/3-1`, pairing row `i` with row `i+1`. That covers the edges between consecutive vertices and nothing else. The segment from the last row back to row 0 never reaches `CrossSegSeg` against `en.ptUpLineStart`/`en.ptUpLineEnd`, and never reaches the arc test in the second loop. The comment above the first loop even says only consecutive edges are tested. So the polygon is closed for the inside tests but open for the crossing tests. When a beam crosses the column through its closing side, one crossing is simply not found.

I'll run the loop up to the vertex count, `PointColumn.Length/3`, and take the second point from index `(i+1)%(PointColumn.Length/3)`. The last iteration then wraps around to row 0. Another option is to copy the first vertex onto the end of the array, or to walk the edges of `pl`. Either would mean a new allocation or a different edge API in code that already indexes `PointColumn` directly. The modulo keeps both loops as they are with a one-index change, and I'll apply it the same way in both places. I'll also rewrite the first loop's comment so it says every edge, including the closing one, is tested.

There are edge cases. With zero rows the loop doesn't execute, so the modulo by zero is never evaluated. With one row the loop now runs once with `p1` equal to `p2`. If a column's vertex list already repeats its first point at the end, the new closing edge has zero length. In both cases `CrossSegSeg` and the arc routine receive a degenerate segment. I still need to check how they handle that, because a spurious hit there could create duplicate points.

The second problem is in the arc-versus-arc block where `ab != ac`. The comment says `indexUp1` is outer×outer, `indexDown1` is outer×inner, `indexUp2` is inner×outer and `indexDown2` is inner×inner. The code follows that: ab's outer arc against ac's inner arc writes to `indexDown1` and `PointTempDown_Start/End`, and ab's inner arc against ac's outer arc writes to `indexUp2` and `PointTempUp1_Start/End`. The naming suggests the later code treats the Up results as lying on ab's outer edge and the Down results on its inner edge. It probably does, though I should confirm it in the consumers. If so, the two mixed crossings sit in each other's slots, and their points get attached to the wrong side of ab.

I'll swap the two assignments. Outer×inner will go to `indexUp2` with `PointTempUp1_*`, and inner×outer to `indexDown1` with `PointTempDown_*`. I'll correct the comment to match and state the rule that Up values are on ab's outer edge and Down values on its inner edge. Renaming the variables to suit the old comment would mean touching every consumer, whereas the variable names already encode the right rule, so swapping the assignments is the smaller and clearer fix.

Tests should cover three cases. The first is a rectangular column where a straight beam crosses only the edge from the last vertex to the first; the crossing should now be found. The second is the same setup with an arc beam. The third is a pair of arc beams where only ab's outer arc meets ac's inner arc: the resulting point should come out in `PointTempUp1_*` with `indexUp2` set, and the symmetric case should land in the Down slots. A one-vertex column, and a column whose last vertex repeats its first, are worth covering too, to guard against the degenerate segment.